The observations table used for the data review and CSV export goes out of alignment when an observation lacks one of the protocol's fields (for example an otter record with no remark) or has an extra one. Station values such as Wpt, observer and project then land under the wrong columns, so the export is wrong. Every row should line up under its headers, and a missing field should simply be left empty.

At present, the inner loop of the table builder runs once per entry in the observation's own fieldsList. Inside the loop, each value is already looked up by the column name at k through getFieldValueFromKey. So the content of each cell is fine. Only the number of passes is wrong. With one field fewer, k stops one column early and the nine station columns shift left. With an extra field, they shift right and overwrite Wpt. Padding or trimming fieldsList would hide this but would change the observation data. The simplest fix is to tie the loop to the table's shape: one pass per protocol field column, which is every column except the nine station ones, starting from k. That gives a bound of dt.Columns.Count - 10 - k, so k always ends under Wpt.

An edge case I still need to check is what getFieldValueFromKey returns for a key that is absent. The cell should be empty, not Nothing or an error. A test should build the otter survey: PONT1 with two observations, the second missing Remarque, and GUE2 with one. It should assert the full column order. For the second row, it should check that Remarque is empty and that Wpt, Obs, Proj and Nb Obs are correct. For GUE2, it should check its StaIndex, Remarque and Wpt.